The public constant that caps how many times the manual proxy configuration dialog is retried is misspelled as NoOfAttempstToBeTried. The login form handler has a constant with the same typo. Both names should be spelled correctly so the public API reads properly and can be found by search.

The proxy configuration handler exposes a public const, NoOfAttempstToBeTried, set to 3. ShowManualProxyConfigRecursiveWhenFailed uses it as an exclusive upper bound on noOfAttempts, so the dialog shows at most three times, and the comment above the check repeats the misspelling. The login form class has its own public const with the same typo, set to 3, used the same way in LaunchLoginForm, and its summary comment also carries the bad spelling. I fix the spelling in both files together so the two similar constants keep matching names.

I rename the constant itself rather than add a correctly spelled alias. An alias would leave the typo in the public surface. Because it is public, any external reference to the old name breaks, so I still need to search the solution for other uses. The value 3, the strict less-than check and the counter behaviour stay as they are. No test logic changes; existing tests just need to compile against the new name.